With request/response logging turned on, the middleware writes the full body of every request and response to the debug log. That includes sign-in and password requests under `/Authentication`, so user credentials, and probably the tokens returned, land in plain log files. Those bodies should show only a placeholder, while method, path, status and headers are still logged as today.

A second problem: when a downstream handler throws, the response is left pointing at the temporary capture stream rather than the real one. Error handling further out then writes to the wrong place.

Today, when `_isRequestResponseLoggingEnabled` is set and the path is not a binary transfer, the middleware reads the request body through `ReadBodyFromRequest` and logs it. It then swaps `httpContext.Response.Body` for `newResponseBody` and awaits `_next`. After that it rewinds and reads the captured text back through `httpContext.Response.Body`, logs it, and copies it out. Nothing separates credential traffic from other traffic, so a password posted to an `/Authentication` route is written verbatim, and so is whatever the response carries. I'll add `IsCredentialRequest`, matching `/Authentication` with `StartsWithSegments` and an ordinal ignore-case comparison, in the same style as `IsBinaryTransferRequest`. For those requests I'll skip reading the request body entirely and log "[REDACTED]" for it. I'll also redact the response body where it is logged. I prefer a path check to header or field scrubbing, because the body format of those endpoints is not something I want this middleware to parse.

The other fault is that if `_next` throws, the original stream is never put back on the context. Outer exception handling would then write into the capture buffer, which the surrounding block probably disposes. I'll wrap `_next` in try/finally and restore `originalResponseBody` there. Once the context points back at the original stream, reading through `httpContext.Response.Body` would read the wrong stream, so the reader must take `newResponseBody` directly. The later copy should already go from `newResponseBody` into the original, but I'll check that, and check whether another restore further down is now redundant.

Tests should pin down three things. A POST to a path under `/Authentication`, in any casing, logs "[REDACTED]" for both bodies while the handler still receives the real body. A path like `/AuthenticationX` is logged normally. And when `_next` throws, the context's response stream is the original one afterward.